The stage code stops compiling after the enemy existence state (`m_exist`) was changed from a plain integer to a stronger type as part of an ongoing type cleanup. The stage logic still compares that state against the numbers 1 and 3. It needs to build again, and enemy placement and the stage enemy count must behave exactly as before.

Three places in `CActStage` compare `m_exist` directly against integer literals. Two are the placement loops, which treat 1 and 3 as present. The third is the enemy count, which skips 3, as the comment about `GetStageEnemyCount` notes. `m_exist` is probably now an enum or similar type, so these comparisons no longer compile. The sibling rename of the control parameter type in the UI controller suggests the same broad cleanup. I want the smallest fix that keeps the numeric meaning exact.

I could rewrite each check against named members of the new type. That depends on knowing which member maps to 1 and which to 3, and a wrong guess would quietly change which enemies are placed or counted. Casting `m_exist` to int keeps the comparison identical to today's behaviour, so I'll do that. A later pass can switch to names once the mapping is confirmed. Other files that compare `m_exist` to numbers probably need the same treatment, and I still need to check them.

A test should use enemies with `m_exist` at 0 through 3 and confirm two things. First, values 1 and 3 are still placed by stage index. Second, the stage count skips 3, still subject to the existing `m_place_stage_idx` range check and `m_en_pack_ok` check.